The NewRuleDlg message map still routes its four condition check boxes (control IDs 4218, 4215, 4216 and 4214) to handlers with unclear short names: xov, xow, xox and xoy. A reader of the map cannot tell what each entry does. Each handler needs a name that says it belongs to NewRuleDlg and answers the check box for a given control ID. This brings it in line with the ConnMgmtPage and rule-dialog names.

The map function fills map_xol once with four WM_COMMAND entries, all with the AfxSig.vv signature. Each casts a handler to delegate*<NewRuleDlg*, void>. The handlers are xov for 4218, xow for 4215, xox for 4216 and xoy for 4214. The test says each condition's check box enables the fields of its condition, and 4218 maps to 4220 and 4211. I give each handler a name built from its control ID: NewRuleDlgOnCheck4218, NewRuleDlgOnCheck4215, NewRuleDlgOnCheck4216 and NewRuleDlgOnCheck4214. I don't use names that describe the condition, because I can't be sure which condition each ID stands for. A name built from the ID can't be wrong, and it lines up with the IDs right beside it in the map. The other sibling names, like NewRuleDlgDoDataExchange and NewRuleDlgGetMessageMap, follow the same class-prefix pattern.

Only the function-pointer targets change. The entry order, the IDs, the count of 4 and the map_xol caching stay as they are. The handler definitions themselves are in another file and need the same rename, or this will not compile. I should also search for any other reference to xov through xoy. The test comment that names the handlers already uses the new names. RuleConditionChecksEnableTheirFields already drives the dialog through NewRuleDlgGetMessageMap and checks that each box enables its fields, so it should keep passing unchanged and pin the rewiring down.